The SignIn helper in these API tests builds its signed-in user by hand: a transient user, an origin key, a role attribute per role, then a store. The other tests already have a shared way to make a user with given roles. This helper should use it too, so users are made the same way everywhere and the test setup stays short.

Today SignIn creates a transient user from _collectionContext.Storage with a random "user"+Guid name. It calls EnsureOriginKey and sets each role as an invariant-culture true attribute. It stores the user with dependencies and then hands it to ApiTestHost.SignIn. MvcTestHost.User already takes a storage, a name and roles. From how I plan to use it, it returns the user's origin key rather than the object. I should confirm that, and confirm it sets roles the same way this helper does now.

So I call MvcTestHost.User with the same storage, the same name form and the roles, then load the user back with LoadByOriginKey<IUser>, because ApiTestHost.SignIn needs an IUser. The sign-in address and the route values for storagecollection and tenant stay as they are. If the CultureInfo import is no longer used anywhere in the file, it can go. The existing role-gated tests should still pass unchanged, and that is the check that roles still arrive.